The User Rights Master entry in the back office menu opens the same User Master form as the User Master entry. There is no way from the back office to give a user rights. So a newly added cashier cannot work: he can log in but is allowed to do nothing.

The entry should let the operator pick a user to copy rights from and a user to give them to, both from the list of users, for the current location. Copying from the owner (user 1) must give the other user every right, because the owner holds all rights.

Today Mnu_User_Master_Click handles both Mnu_User_Master.Click and Mnu_User_Right_Master.Click. Both entries therefore open Frm_User_Master with the same arguments. The rights entry has no behaviour of its own. A user created in User Master ends up with no rows in FI_User_Rights_Master and nothing in the back office gives him any. I split the handler: Mnu_User_Master_Click keeps only the User Master click, and the rights entry gets its own handler. That handler asks for a "from" user and a "to" user, then calls the existing M_Proc_Save_FI_User_From_To_Rights on XX_PrisaTroTrans() with the location code, both IDs and the machine details. Copying from an existing user matches how a shop usually sets up a new cashier.

To pick the users I reuse Frm_Help on a query over FI_USERMAST (User_ID, names, Active_InActive). The menu already uses Frm_Help as a selectable list for Mnu_TableView, so this avoids building a new form. A small helper, XX_Pick_User, shows the dialog. It returns the User_ID cell of the selected row when X_Selected is true and Nothing otherwise, and disposes the form afterwards. If either pick is cancelled, the handler exits and changes nothing.

The owner is the awkward case. As I understand M_Proc_Login_User_Right_Check, user 1 passes every check without having rows of his own. A plain copy from user 1 would therefore copy nothing, and the new user would still be unable to work. I could teach the save procedure or the login check about user 1. It is more local to give the owner his rows before the copy: insert, for this Loc_Code, every Right_ID of FI_Rights_Master that user 1 does not already have. The not-in subquery makes this repeatable, so running the menu twice adds no duplicates. The copy only runs if that insert left X_Result empty. Whatever X_Result holds at the end goes to XX_Message. That is probably the procedure's success or refusal text; it still needs a look.

Choosing a source user who has no rights at all should be refused. That is probably the save procedure's job rather than this handler's, so I want the test to prove it. In the BackOfficeTests FormItems table, the Mnu_User_Right_Master row must now expect Frm_Help instead of Frm_User_Master.

A start-up test should pin down the whole flow on a first-start database. It recreates user 2 as an active cashier with his own authorize code and logs in as user 1. It clicks the rights entry twice, picking 2 then 1 on the first click and 1 then 2 on the second. The first attempt must be refused, because user 2 has no rights to copy. The second must leave user 2 able to start a billing mode with his own code. A timer answers the modal Frm_Help and message dialogs and records what each one said.